The menu item loader is cluttered with casts that do nothing: string values read from the XML navigator are cast to String, an int is cast to int, and the same habit appears in the menu settings loader and the form code that works with the menu collection. The noise makes the parsing harder to read and hides the few conversions that really matter, such as the enum parse. The wanted outcome is cleaner code with exactly the same behaviour when loading, editing and saving menus.

In the item parsing loop, each child element is matched by name and its value copied into a property. Name, Application, Params, WorkingDir and IconPath all take itemIter.Current.Value, which is already a string, yet each is wrapped in a (String) cast. Order takes ValueAsInt, already an int, behind an (int) cast. Color passes a cast Value into Enum.Parse. None of these casts converts anything. I drop them and keep the (FjMenuColors) cast on the Enum.Parse result, because Enum.Parse returns object and that cast is needed.

Behaviour must not move. The Name and Application values are still trimmed of quote characters, Application and WorkingDir still go through ExpandSpecialFolders, and Params and IconPath are still stored as read. ValueAsInt still throws on non-numeric text, and an unknown color still throws ArgumentException, so the caller keeps dropping such items. The settings loader has the same pattern with ValueAsBoolean and the Style enum, and I clean it the same way.

The form code casts FjMenuColl to ArrayList on every use and casts each applet library to DisposableObject before calling Dispose. Removing these depends on FjMenuColl's declared type already exposing Count, Add, RemoveAt, an indexer and enumeration, and on AppletLibrary exposing Dispose. That needs a look before I strip them. The (CFjMenuItem) cast on indexed access stays, since the indexer probably returns object. One file then no longer needs using System.Collections, and I should confirm nothing else in it relies on that import. The main check is that everything builds. A test should load a sample menu file and confirm the same items, order, colors and expanded paths come back, and that an item with non-numeric Order or an unknown color is still skipped.